The dormer tool still reads the cursor straight from the tool manager's own properties, while the other aperture tools are moving to read cursor position and modifier keys from one shared per-event input object. The goal is for the dormer tool to follow that same single route, so that placing, hit-testing and previewing dormers keep working once the manager no longer exposes cursor state directly. The dormer tool's behaviour should not change: which bevel is hit, where the dormer lands, and how its DistanceX preview follows the cursor should all stay as they are.

This tool reads the cursor from the manager in several places. OnEndOperation passes Manager.OriginalCursorPosition, together with the shared DormerTypes, to TransformApplier.CreateRoofDormer. The bevel lookup tests each wall's RoofBevel ground shape against Manager.OriginalCursorPosition and ignores its parameter p. The preview update fetches the background object at that same raw position and sets m_drawTransformedObject from it. Both DistanceX computations pass Manager.CursorPosition to KeyboardTraceService.GetDistanceX. The sibling tools are being moved off GetInputState() and ToolManagerArgs onto a single ToolEventArgs holder, and the face dormer tool is moving from Manager.OriginalCursorPosition to Manager.ToolEventArgs. This tool has to match it, or it probably stops compiling once the old accessors go away.

I could leave forwarding properties on the manager so this file does not have to change. That keeps two ways to read the same state, and they could drift apart, which is the thing the consolidation is meant to remove. So I route every read through Manager.ToolEventArgs. The one real risk is mixing up the two positions. Hit tests and the final placement must keep using OriginalCursorPosition. DistanceX must keep using CursorPosition, which is the processed one. I keep that mapping one-to-one and do not touch the quirk that the bevel lookup ignores p, since changing it is out of scope. The other tools, including the wall, aperture-select and centering tools, change their cursor reads in the same way alongside this one.

A test should check three things. First, with the cursor over a bevel the preview is drawn, and off every bevel it is hidden while the built preview is kept. Second, a finished operation places the dormer at the raw cursor position. Third, DistanceX follows the processed cursor both when the bevel is first set up and in later updates on the same bevel.